The brand version filtering rule history lookup returns more than it should. It does not restrict its results to the requested brand and rule type, so the edit log mixes in history from other brands or other kinds of rules. It should return only entries for the chosen brand and rule type, and rules with no rule type should count as the default type. Separately, centralized product filter rules lose their "all clients" setting when they are read back, so every caller sees the wrong value. Both problems give users misleading information.

The history query joins BrandVersionFilteringRuleHistory to BrandVersionFilteringRules and does a left join to Users. Its base text is just "WHERE 1 = 1" followed by whatever whereClause builds. Nothing in that fixed text ties the results to a brand or a rule type. If the caller's filters leave brand or type out, the log pulls in other brands' history and history for every kind of rule. I want the brand and rule type to always apply, so I'm putting them in the fixed part of the statement as parameters, "AND BVFHT.BrandID = @BrandID AND ISNULL(BVFT.RuleType, 0) = @RuleType", placed before the appended whereClause. I'm not adding them conditionally through whereClause, because then a caller could still leave them out. I use parameters instead of joining the values into the string because they are ordinary filter values. The ISNULL means rules with a null RuleType match when type 0 is requested, which fits treating untyped rules as the default type.

That only works if @BrandID and @RuleType are actually supplied. I still need to check that cmd.Parameters adds both with the right types, or the query fails at runtime. I also need to check whether whereClause already adds a brand condition. If it does, the condition is redundant and should probably be dropped there.

For centralized product filter rules, the reader sets RuleID and the optional object ID GUIDs but never sets AllClients, so the flag keeps its default. I'm reading it with a direct (bool) cast. That throws if the column is DBNull or missing from the select, so I need to confirm the query returns AllClients and that the column is a non-nullable bit. If not, it needs the same DBNull handling the object IDs get. Tests should check three things: history for one brand and type leaves out other brands and types, a null rule type matches type 0, and a rule saved with AllClients true reads back as true.